Events across the game are fired with bare numeric IDs. For example, the interact scene code fires the room-info update as 2038. This makes it hard to tell what each event means, to find its listeners, and to avoid typos or mismatched IDs. Every such call site should refer to the event by a readable name instead of a magic number.

The interact scene code fires event 2038 in three places: when player data is refreshed from a message, when the scene finishes entering and sets isInScene, and in UpdatePlayersByMsgChangeSCene. Each call passes the room_id and the current player count. The literal says nothing about intent. A listener registering for the same event has to match the raw number by hand, so a wrong digit would fail without any error. The same pattern appears in network handlers, battle events and loaders throughout the project.

I'll switch each call to the named GameEvent member, GameEvent.InteractUpdateInfo here. That member has to exist in GameEvent with the value 2038, so the numeric ID and all payloads stay unchanged and listeners keep working. I prefer named members on GameEvent over per-file local constants because every file can then share one definition. I still need to check that listener registrations for 2038 can use the name too. A test should confirm that each named event keeps its old numeric value.